Exporting a frequency signal opened from a UFF file to ATFX gives a file without its values. Opening the UFF does not read the signal's frame count and size yet, and the export should still write every frame and reopen with the original data.

The export loop takes its frame count from the `frameCount` field and the points per frame from the `frameSize` field. The duplicate `NVHSignal` that feeds the ODS element builder also gets its `FrameSize` from `this.frameSize`. For a frequency signal opened from UFF, those fields are probably still zero because opening leaves the count and size unread. The loop then runs no times, and the duplicate signal gets a size of zero. The public `FrameCount` and `FrameSize` properties are probably the accessors that fill these values in when they are first needed.

So I read the properties instead of the fields, both for `num`/`memberCount` and for the duplicate signal's size. The other choice is to force a read at open time. That would touch every opened signal, while this fix stays local to the export. I still need to check that the properties do not have their own side effects here. A test should open a UFF frequency signal (data type 18, Hz axis), export it to ATFX, reopen the file, and check the frame values 1, 2, 3.